Frames saved with older manual end types, and configuration defaults that still name those types, can't be moved onto custom joins. Each frame end and each wall-join default should end up framed by a custom join, and any custom join already in place should be kept.

Today RotatableConnectionBase only holds PlatesSplitInfo. A frame end's or a default's join settings therefore have no place to record which end type frames the join, and no place to hold the custom join itself. Once a migration turns an older end type such as _0Y0X0Z into a CustomConnectionBase, the result needs to live on the connection config. That config is the object both EndFrameSegment.ConnectionConfig and the DefaultWallFrameInfo connection configs already share. So I am adding ConnectionJoinType (a FrameEndType) and CustomConnection to this class. I am not building a parallel structure per segment, because putting them here covers frame ends and defaults with one change.

CustomConnection starts out null, unlike PlatesSplitInfo. That lets a caller tell "not yet migrated" apart from "migrated to an empty join". The test relies on this: an end that is already custom keeps the same instance, and a converted end gets a join with no items. The migration still has to set ConnectionJoinType to _CustomJoin alongside the segment's or default's end type. Serialization of the two new properties probably needs a check as well.